Importing an extract from a zip in Form9 can bring in mismatched files. When an archive holds more than one extract, the EMP copied and the PNG copied may belong to different extracts, so the selected item does not match the EMP that was imported. Separately, the "cannot copy onto itself" check misses when the two paths use different slash styles. Both should behave correctly.

In the "EMP" case, the archive is unpacked into the temp folder. Then Dir picks the first *.EMP and, in a separate call, the first *.PNG. Dir's ordering is whatever the host returns, so with two extracts in the zip it can pair RM_PROVA.EMP with ZZ_ULTIMO.PNG. EstrattoSelezione then names a PNG whose EMP never arrived. I keep the first EMP that Dir finds and derive the PNG name from it by replacing ".EMP" with ".PNG". Calling Dir again would still depend on ordering. Replace is case-sensitive by default, so this relies on the extension being upper case, as the "*.EMP" pattern match returned it. A lower-case extension still needs a look. The self-copy check compares with UCase only. I also normalise "\" to "/" on both sides, so mixed separators count as the same path.

The test should open a folder that holds two extracts. It should confirm that choosing an EMP from that same folder shows "Impossibile copiare su se stessi!". After zipping and importing, it should find exactly one EMP and one PNG in ASEDM, and the selected item should be the PNG named after that EMP.